The arena tests reach the arena window by calling the module-jump manager directly. Players never do that: they open the second city menu, tap the arena entry, and walk to its character. The tests should open the arena the way a player does, so that path is covered.

Right now OpenArena waits for GameFixture.InMainScene and then calls Game.GetModuleJumpManager().JumpToModule with ID_MODULE_ARENA. That skips the menu tap, the walk to the character, and the open-on-arrival behaviour. MainCityTests already had Enter and Leave helpers that tap a menu entry, wait for the window, and check the player stood within reach of the entry's character. Since those helpers move to a shared City class, I call City.Enter(true, "NPC2", ArenaWnd.NAME) instead of copying them. City.Enter waits for the main scene itself, so the separate InMainScene wait can go.

The rest of the wait stays as it is: the window is open, the opponent list is filled in, and the apponent wrap content's updateItemCallback is set by Start. The comment now names the second menu's arena entry. The record-tab test needs the same switch. The activity and trial tests move to their own entries, NPC11 and NPC4.